Gallery-type extensions that own several consecutive gallery keys are handled inconsistently. Removing one leaves some of its gallery slots and chart sub-commands behind. Replacing one with a new instance of the same type updates only the first extension list. The old instance stays attached, the new one is never attached, and the slots may be repointed from the wrong starting key. Restoring a default gallery can also fail when no chart is available. After removal or replacement, every slot, list entry and sub-command should reflect the current extension, so stale gallery entries no longer linger.

On removal, the code calls FindKeyOf for the IGalleryType and removes that single key from gpinfo, along with its sub-command through GalleryCommandHelper.RemoveGallerySubCommand. A gallery type owns NumTypes consecutive keys, so every other key stays behind. The code also dereferences gpinfo without checking it. Rather than trust FindKeyOf to give the right key and then count NumTypes forward, I'll scan gpinfo and collect every key whose ExtensionSlot.GalleryType is this gallery. Then I remove each key and its sub-command when m_container is set. The keys go into a separate list first because the Hashtable can't be changed while I'm enumerating it. Scanning by owner also covers slots that are not contiguous.

In the replace path, when an existing extension of the same type is swapped for a different instance, only mainLists[0][i] changes. I'll also swap the old instance for the new one in every other non-null list, using IndexOf. The old IExtensionX gets Attach(null). The new one, when x and container exist, is attached and passed to MarkExtensionForCreation so it gets built. The slot repointing then starts at the key from FindKeyOf and runs through NumTypes keys. FindKeyOf can land on any of the owned slots, and n is that slot's index within the gallery, so subtracting n gives the first key. Without that, the loop would shift and repoint the wrong slots. I still want to confirm that n really has that meaning for every caller.

RestoreDefaultGallery reads c.AllSeries, so a null chart should return false, the same as a non-IGalleryTypeEx object. Tests should cover four things: removing a gallery with NumTypes greater than 1 clears every key and sub-command; replacing an instance updates all lists and attaches and detaches correctly; repointing covers exactly the owned keys even when FindKeyOf returns a middle slot; and a null chart does not throw.